Picking a different environment from the Settings screen after the app has started talking to the backend fails or has no effect. HttpClient will not accept a new BaseAddress once it has sent a request. Switching environments mid-session should repoint the cloud client at the new backend root. The signed-in session's token must carry over, so requests keep working without re-authenticating.

Right now UpdateBase sets client.BaseAddress to App.BackendUrl plus a trailing slash on the shared HttpClient. The doc comment warns it may only run before the first request. That held while setEnviromentValues ran only at start. The Settings screen is about to gain an environment row that calls setEnviromentValues at any time, so UpdateBase now runs on a client that has already sent requests, and HttpClient throws in that case. I can't mutate the existing client, so I'll build a new one with the same TIME_OUT timeout and the new base address. Then I copy the old DefaultRequestHeaders across with TryAddWithoutValidation, so whatever UpdateTocken put there, probably the authorization and tenant headers, survives the switch. I don't dispose the old client, because a request may still be in flight on it.

I also need to update the comment on setEnviromentValues so it says Settings runs it too. A test should start a session and switch to QA through Settings. It should check that App.Environment and the webkit setting changed, that a following request (for example GetHomePageAsync) succeeds, and that no extra "token refreshed" log line appears. That last check shows the token headers carried over.